TournamentModule refers to its context as rambo.modules.Context. Service handlers elsewhere use rambo.services.Context or a global Context instead. One shared context type is wanted across modules and services, so one context object can be passed to all of them and the code compiles consistently.

Right now TournamentModule declares its `context` field as `global::rambo.modules.Context`. It uses the same type for the constructor's parameter, for the static `__hx_ctor_rambo_modules_TournamentModule` helper, and for the cast in the reflective setter case keyed by the hash 427267567. Other classes disagree: several service handlers take `rambo.services.Context`, and the tournament start/end and unlock-map handlers take a bare `global::Context`. They all feed into `RamboServiceHandler`, so a single context object can't flow through the system. The fix is to retarget every reference to one shared `global::rambo.Context`.

In this file that means the field, both constructor signatures and the setter cast. The setter cast matters because it would otherwise throw an invalid cast at runtime when a `rambo.Context` is assigned dynamically. `FusionAlgorithm` and the service handlers need the same retargeting. I still need to check that `rambo.Context` exposes everything `TournamentModule` uses. A test should construct the module with a `rambo.Context` and set `context` through the dynamic setter.